Three calendar operations in this service give callers wrong results. When the calendar web-service call returns a non-zero error code, the method returns a default result with no error code or message. Setting the weekly rest day for a year that already has a calendar row updates the current year's row instead, yet reports success. Deleting a calendar that never had rest, work or holiday rows reports a delete error even though the calendar itself was removed. Each case should report what actually happened, so callers can trust the result.

In the web-service path, the method builds a ShopCalendarGetInfo only inside the branch where nErrCode is 0. That branch handles a null pszResult and sets rt.msg from pszResult plus the error code. The outer check on nErrCode has no else, though, so any non-zero error code leaves rt untouched and the default Ret goes back to the caller. The fix is an outer else that sets rt.code to WEBSERVICE_UNKNOWN_ERROR, puts pszResult and nErrCode in the message, and clears data, the same shape the inner error branch already uses. The comment above the branch has to change too, because it currently describes the silent fall-through.

In the weekly-rest update for newYear, when the count for orgid and newYear is above zero, the code delegates to Updaterest("", orgid, rest). As the existing comment notes, that method filters on the current year and not newYear. So for any other year it matches no row for the requested year but still returns SUCCESS. I could add a year parameter to Updaterest, but other callers may depend on its current-year behaviour and I would need to check them first. It is simpler to issue the update against OI_SYS_SHOP_CALENDAR directly here, filtered on CN_G_ORG_ID and CN_N_YEAR set to newYear, and then set ret to SUCCESS. The row count from Execute is not checked, which matches how the rest of this method treats results. The preceding count query already confirmed the row exists.

In the delete path, once the calendar row is gone, the code counts OI_SYS_REST_DAY rows for the scid. A count of zero currently reports DB_DELETE_ERROR with the message "删除单位/部门日历的休息日/节假日定义不存在". A calendar with no dependent rows is a normal state, though, and nothing is left to delete, so that branch should report SUCCESS with an empty message. The branch where result is above zero stays as it is.

Tests should cover four cases. A web-service reply with a non-zero nErrCode should yield WEBSERVICE_UNKNOWN_ERROR, with that code in the message. Updating the rest day for a non-current year that already has a row should change that year's CN_N_WEEK_REST_DAY and leave the current year's row alone. Deleting a calendar with no rest-day rows should return SUCCESS. Deleting a calendar that has such rows should behave as before.